The methods that pick between Excel2010 and CyriTia pivoting, for the column axis and for the row axis, keep their size estimate in locals called num1 and num2. These names give no hint of what the values mean, so the 1000-cell threshold check is hard to read and review. Rename the locals to say what they hold. Behaviour must stay exactly the same.

Both branches work the same way. They take the last hierarchy on the axis (the row branch returns the current PivotingBehavior if there is none) and start a running value at 1. They multiply that value by CompleteMembersCount for each cellset level in FColumnLevels or FRowLevels. They then multiply by the first-level count of that last hierarchy and return Excel2010 if the result is at most 1000, otherwise CyriTia. The comment already explains the start-at-1 convention with worked examples, but the code calls the pieces num1 and num2, so the reader has to map them back by hand. I'll rename num1 to levelProduct and num2 to estimatedCells in both branches so they read the same and the check reads as "estimated cells at most 1000".

This is a pure rename. The `<= 1000` comparison, the starting value of 1 and the int arithmetic stay as they are, including any overflow behaviour for very large member counts. I'm not fixing that here because it would change results. The names are local to each block, so nothing else has to change. Existing tests on the pivoting choice should still pass unchanged. Useful cases to pin down are a product of exactly 1000 giving Excel2010, 1001 giving CyriTia, and an axis with no cellset levels falling back to just the first-level count.